When a user edits a warning-balance registration on the warning registration page and the save fails, for example because another session has the record locked, the page gives no sign of it. The edit is silently lost. Users should get the standard MSG001 error message, and the failure should be logged.

In the update path, after `txtStatus.Text` is refreshed through `fcnGetStatus_S_Trx` for `TBLREG_WARNING_BALANCE`, an inner `catch (Exception)` calls `mdlWarning.Rollback()` and does nothing else. The exception never reaches the outer `catch (Exception ex)`, so that handler's reporting, whatever it does, is bypassed. The result is a rollback with no message and no log entry. A lock wait that ends in an error, when another transaction holds the row `FOR UPDATE`, hits exactly this path.

I'll keep the rollback and keep swallowing the exception in the inner catch. Rethrowing to the outer handler would mean checking what that handler does and whether it rolls back twice. In the inner catch I'll capture `ex`, write it with `clsCommon.fcnWriteLogFile` under "TaoLenhDangKyCanhBao.frmRegWarning.aspx", and show `MessageBox1` with "MSG001: " plus `fcnGetMessage("MSG001")` as an error.

The test creates a registration, then holds its row with `SELECT ... FOR UPDATE` in an open transaction. It asserts that re-saving with a changed amount returns a page containing MSG001, and cleans up the row afterwards.